Callers often need the local filesystem path of an address whose file does not exist yet, such as an output folder that will be created. Today resolving a path with the file manager requires the target to exist, so this throws. Deleting a missing file through the resource manager also throws instead of being ignored. A caller also needs finer control than a yes/no flag over which part of the file name the resolved local path keeps.

In this file manager, GetLocalFSPathCore turns the URI into an absolute path with MakeAbsolute. It sets offset to 0, and length covers the whole file. For a non-directory, reading the length ties resolution to the file existing. The base SchemeManager is gaining an unchecked resolver that, by default, routes through GetLocalFSPathCore as a file. For the file scheme that would hit the same length read. So I override GetLocalFSPathUnchecked here to return MakeAbsolute(uri) directly, with no existence check. That is the cheapest correct answer, and it matches what the pool manager does with GetPoolFilePath.

The abstract signatures change in the base, so this class has to follow. GetLocalFSPathCore takes a KeepFilename instead of the bool. Here it still has no effect, and I update the comment to say so. GetEntriesCore takes a plain Uri in place of ZalrafenUri. A test should check two things. First, the unchecked path for a nonexistent file equals the absolute path. Second, the normal path resolution is unchanged for both directories and files.